The background worker field in the P&ID project syncer is named with a typo, "ProjectSyncWrorker". The misspelling appears at every use: where the worker is set up in the constructor, in the progress and cancellation checks inside the sync routine, and in start and cancel. It makes the code harder to read and to search, and invites further misspellings when people copy it. The field should have the correctly spelled name everywhere. Behaviour must stay exactly the same: progress reporting, cancellation and completion handling should work as they do now.

The syncer keeps one private readonly BackgroundWorker per instance, currently named ProjectSyncWrorker. The constructor turns on progress reporting and cancellation support and wires DoWork, RunWorkerCompleted and ProgressChanged to ProjectSync_DoWork, ProjectSync_RunWorkerCompleted and ProjectSync_ProgressChanged. ProjectSync_DoWork checks CancellationPending on the field at two points, calls ReportProgress with 5, 20, 30 and 90, and returns early when IsSyncedWithHead is true. The start and cancel methods call RunWorkerAsync and CancelAsync on the same field. Functionally it all works; the only problem is the misspelled name.

The fix is a plain rename to ProjectSyncWorker. Every reference has to move together or the file will not compile. The references are the declaration, the three event subscriptions and two property assignments in the constructor, the CancellationPending checks and ReportProgress calls in ProjectSync_DoWork, and the calls in start and cancel. The IDE's rename refactoring is the natural tool because it catches every reference. It is still worth searching the file afterwards for the old spelling to be sure none remain.

I could leave the field alone and add a correctly named alias or property that wraps it, but that only adds indirection for a private member. Because the field is private, the rename cannot break callers in other classes. The only other places the old name could still appear are in text rather than code: comments, log messages, or reflection by string name. I still need to search the project for "Wrorker" to rule those out, and to catch any other member or file that copied the same misspelling. Other files may be touched alongside this one, so I want to make that search project-wide rather than trust this file alone.

I am deliberately leaving everything else as it is. The event handler method names, the progress values 5, 20, 30 and 90, the early return when the project is already synced with head, and the order of the cancellation checks all stay the same. Any other oddities are outside the scope of a spelling fix, and mixing them in would make the change harder to review.

The only real edge case is a partial rename. If one reference is missed, the compiler will flag it, since nothing else in the class carries the old name. Nothing about the runtime behaviour changes: it is the same BackgroundWorker, with the same settings, subscribed to the same handlers.

No new test is needed for the name itself. It would still be good for any existing test, or a quick manual run, to confirm that start triggers the sync, that progress updates arrive, and that cancel still leads to a cancelled completion. That guards against a handler hookup being lost by accident while the constructor was being edited.